The test of the default data files checks only a few settings fields. XmlSerializer never runs Init, so any number or flag missing from the shipped settings file would silently load as zero or false. The test should catch that, and should also check the lane rotation.

The test already loads the settings object `set` and checks lane colours, the race category and the empty folder paths. Nothing ties the rest of the file's numeric and boolean values to what `DAT_Setting.Init` would set. Since deserialization skips `Init`, the file alone has to carry every default. If it omits one, the gap only shows up at runtime. The same goes for `RaceTrack.LaneRotationSequence`, which should rotate over every lane.

Listing each field by hand would go stale whenever someone adds a setting. Instead, I build a fresh `DAT_Setting`, call `Init()`, and use reflection over every public `int` and `bool` property. I compare the values with object `Equals` on the boxed results and pass `p.Name` as the message, so a failure names the property. I still need to confirm that no indexer or write-only property of those types would break `GetValue`. I also assert that the rotation sequence equals 0 through `LaneNumber` minus one, in order. If the shipped file lacks values, it needs updating to match.